A factory crafting recipe can pass the material check and then fail partway through crafting. Some recipes need two amounts from the same item ID: Silicate Crystal and Hyper Alloy both use 9002, Cobaltite Ore and Microchips both use 9003, and Hyper Alloy Scrap and Energy Cores both use 9004. Right now the check compares each amount to the stack on its own. It should require the combined total, because crafting takes both amounts from that one stack.

Right now `HasRequiredMaterials` checks each recipe field against `inventory.CountItem` for its item ID, one field at a time. The doc comment even says that fields sharing an ID are checked separately and not summed. That is the bug. Crafting takes both amounts from the same stack, so a recipe that needs 5 Silicate Crystal and 5 Hyper Alloy passes with only 5 of item 9002, and then the deduction falls short. The three shared IDs are 9002, 9003 and 9004. They pair `RequiredSilicateCrystal` with `RequiredHyperAlloy`, `RequiredCobaltiteOre` with `RequiredMicrochips`, and `RequiredHyperAlloyScrap` with `RequiredEnergyCores`.

My fix is to make the advanced-mineral check for each shared ID compare against the sum of both fields. The partner field only counts when it is positive, which protects against a negative value shrinking the total. I am not rewriting the function around a per-ID aggregate. That would be a cleaner general design, but the recipe keeps fixed named fields, and a targeted change is easier to review. I also need to update the doc comment to name the shared IDs and explain the summing.

There is a gap I should look at. The summed check only runs when the mineral field is above zero. A recipe that needs only the partner field, such as Hyper Alloy with no Silicate Crystal, still depends on that field's own check elsewhere in the function, which I should confirm exists. Tests should cover an inventory that covers each amount alone but not their sum, and should expect `false` for each of the three IDs. They should also check that exactly the summed count returns `true`.